The GUI test for the BannerSalvo sequence Duration control looks the control up under the Sequence2 row. That is not the row the test should exercise, so it checks the wrong control. It should look up the Duration field under the Sequence5 row so it tests the intended one.

The test gets the main window, takes the DeviceResourceView from GlobalState, and builds a lambda. The lambda marshals onto the GUI thread and calls GetControlByCID on the selected page with a constant path, which today points at the Duration field of the Sequence2 row under /BannerSalvo/Sequences/List/Rows. It then starts StandIns on a free UDP port with decoder1.txt. The test probably expects the row that decoder1.txt yields, or the row the rest of the test edits, to be Sequence5. If so, the lookup against Sequence2 checks the wrong control or finds nothing through the null-conditional.

The smallest fix is to retarget the constant. Changing the fixture data instead would affect other tests that may share decoder1.txt. I still need to check that decoder1.txt really yields a Sequence5 row and that nothing else in the test hardcodes Sequence2. The test should confirm that the control resolves to a non-null IDynControl and that its Duration value round-trips.